When a user's preferences file exists but is unreadable or contains malformed XML, it is silently swapped for an empty document and overwritten on the next save, so the user's personalization is lost. Only a genuinely missing file should start fresh; other failures should surface.

Right now the try block around oPersonalizationDocument.Load catches every Exception and builds a fresh pi/ai document. That means an XmlException from a corrupt file, or an access error, looks exactly like "no preferences yet", and the next save destroys whatever was on disk. I narrow the catch to FileNotFoundException. Load reports a missing file that way, and that is the only case where a new document is correct. Everything else propagates, so callers see it and the file stays untouched. I also rewrite the comment to match.

One edge case: a missing preferences directory raises DirectoryNotFoundException, which is not a FileNotFoundException, so it now propagates instead of falling through. Failures from MapPath or GetContextValue inside the same try also propagate now. I need to check that System.IO is imported for the type name, and that callers handle a thrown exception sensibly. Tests should cover three cases: a missing file gives a pi root whose first child is the ai container; malformed XML throws; and the corrupt file is unchanged afterward.